The touch-panel editor code names its accent brush AccentBlue, but the color it returns is orange (0xC0, 0x40, 0x00 / 192, 64, 0). The misleading name needs to go across the touch-panel editor, dialogs and menus, so readers and future theme work aren't confused about what the accent is.

In the widget editor, the context menu's IsHighlighted trigger sets MenuItem.Background to AccentBlue, which is a static property returning ThemePalette.Fg(0xC0, 0x40, 0x00), an orange, not a blue. The same misnamed property is declared separately in several touch-panel classes: the widget editor, the button edit dialog and a viewer-selection dialog. They use it for primary-button and active-toggle backgrounds and borders. Each class has its own private copy, so I rename the declaration and every use inside each class together, or the build breaks. I'm calling it Accent rather than something color-specific, so it stays accurate if the theme color changes.

This is a pure rename. The RGB values stay exactly as they are, so rendering does not change. While I'm in these files I'll also tidy a few confusing local names: dims becomes chromeStyle, engineActiveState becomes markerStatus, and header becomes rowText. No new tests are needed. A successful build plus a quick visual check that menu highlights and primary buttons still show the same orange is enough.